On the home "my page", the ButtonSwitch component comes up with an empty list of switch objects. Its tabs therefore never switch, and whatever it drives stays broken. The scene setup should fill that list with three entries. Each entry should carry its position in the list as its key (0, 1, 2), so that selecting a tab by index finds the matching entry.

The spec table already wires fields on MyPageTopDisplay and AvatarCameraManager. Nothing covers Valdezo.Parts.ButtonSwitch.ButtonSwitch, so its switchObjectList_ stays empty. I'll add a Spec for that owner and field with Count = 3. The list-building code already loops over elements and calls Make with the first name unsuffixed and later ones suffixed with the index. It stops early if Make returns null, so there is probably nothing new needed for the object creation itself.

The gap is the keys. Each element of this list is likely a small keyed pair. If it is left alone, every item ends up with the default int Key of 0, and a lookup by key would hit only the first entry. Rather than a special case for ButtonSwitch, I'll set the key generically. After Make, if the element type has a field named Key of type int, I set it to the loop index. Any list of keyed pairs then gets ordered keys, and element types without an int Key field are untouched. One thing to check is whether Key is a public instance field; GetField with no binding flags only finds public ones, so a private or property-backed key would be silently skipped. A test should build a ButtonSwitch and confirm switchObjectList_ holds three items with keys 0, 1 and 2.